The register notes settings screen gives its view no simple way to open the highlighted note for editing, run a search with typed text, or reload the list while keeping the current search. Grid selection, the search box and refresh should each work without extra wiring.

Right now the view model opens the edit popup only through the private EditNote, which takes an untyped object. Its only refresh is Refresh(object sender, EventArgs e), a handler with an event signature. That suits command and event plumbing, but a view that binds a grid selection or a button cannot call either cleanly. I will keep EditNote as it is and add a typed SelectedNote for the grid to bind, plus a Select method that passes it to EditNote, so the popup path stays the same. A parameterless Refresh overload calls LoadFirstPageWithCurrentParams, which probably keeps the current search text. Search assigns SearchText and then calls PopulateRecords, which probably reads that property.

One edge case needs a look. If nothing is selected, SelectedNote is null, and EditNote's "as RegisterNote" cast would hand null to AddRegisterNotesPopup. I need to check how the popup treats a null note. The new Refresh sits beside the event-handler Refresh as an overload, so existing subscriptions should still resolve. Tests should pin three things: Select opens the edit popup for the bound note; Search stores the text and repopulates the list; the parameterless Refresh reloads the first page without clearing the search.